The test helper sets HOME for the whole test process, yet under Mono this does not move the user document, because the document path is already redirected another way. The stray process-wide variable should go, with the comments saying truthfully how isolation works.

The TestHome static constructor creates a temporary Folder, sets the HOME environment variable to it, and then uses reflection to write the private static m_docPath field of DocumentSystem. The comment already admits that Mono reads the home folder once at start, so the HOME assignment has no effect on where the document goes. Only the reflection write keeps the user's own document untouched. The HOME change still leaks into everything else in the process that reads that variable, and the class summary wrongly calls the folder a temporary HOME.

I will drop the SetEnvironmentVariable call, say "temporary folder" in the summary, and have the comment explain why HOME is not used. I considered keeping HOME as a fallback, but it does nothing under Mono and only misleads readers. The m_docPath write, which uses the file name from DocumentSystem.DocumentPath, stays as it is. A test should check that DocumentSystem.DocumentPath resolves inside TestHome.Folder.